The About Us dialog's copyright line always shows the current calendar year, taken from the system clock, so it changes on its own and cannot show the year the product is actually copyrighted. The line should show a year passed in by the caller with the other product details (company name, version) instead. Separately, each of the dialog's link handlers starts a browser process and never releases the resulting Process object, so its handle stays around until garbage collection. Clicking links should not leave these objects behind. The browser launched by a click should keep running as before.

The dialog has seven link-click handlers: product website, support, blog, FAQ, knowledge base, company and PrinoVex. Each one sets `process1.StartInfo.FileName` to "iexplore", passes the link label's text as the argument, calls `Start()`, and swallows any exception. None of them disposes `process1`. Disposing a `Process` only frees our handle to the child and does not close the browser, so I can dispose it right after `Start()` in every handler. A `using` block would also cover the case where `Start()` throws, but that path already falls into the catch, and a plain `Dispose()` after `Start()` keeps the seven handlers consistent with the matching handlers in the Widgets SysAboutUs control, which get the same treatment. The cost is that when `Start()` fails, that one object is not disposed immediately and is left to the finalizer.

For the copyright, the parameter-loading code builds `CopyrightLabel.Text` from "© ", `DateTime.Now.Year`, a space, `p_objParams.CompanyName` and " Software Pvt. Ltd." when a company name is present. Because the year comes from the clock, the text depends on the day the dialog runs and not on the product. I'll take the year from the params object instead, as `p_objParams.Year`, next to `ProductVersion` and `CompanyName`. The params type, and every caller that fills it, probably needs a look so the year is actually supplied. If it is left empty, the label would read "©  Company…" with a blank year, and I should decide whether that is acceptable. The else branch for a missing company name is not part of this work.

A test should fill the params with a company name and a fixed year. It should then assert the exact label text, "© " + year + " " + company + " Software Pvt. Ltd.", and check that the text does not track the current date. Checking the link handlers directly is awkward because they launch a browser. At most, a test can confirm that a click does not throw.